The spreadsheet reader no longer builds: the checks that spot shared formulas in a worksheet are rejected by the compiler. It needs to compile again, and cells that belong to a shared formula must still show the first cell's formula, moved to their own position.

Two places test whether a cell formula is shared: the pass that records the first cell of each shared group by its index, and the lookup that gives later cells, which carry only the index and empty text, the source formula moved by the column and row distance. Both write `f.FormulaType?.Value?.Equals(...)`. The compiler rejects the second `?.`, probably because `CellFormulaValues` is now a struct, so `Value` is not nullable. I will drop only that operator and keep the one on `FormulaType`.

A missing type attribute still stops at `FormulaType?`, the comparison with `== true` stays false, and the cell is read as an ordinary formula. The rest stays the same: the non-empty text check, the `SharedIndex` pattern, the `shared` dictionary and `Moved`. Any other place that uses `?.` on SDK enum values probably needs the same fix. A test should pin down that a shared group expands correctly across rows and columns, and that a formula with no type is left unchanged.